The reports (action) pane on the main window does nothing when its buttons are used. The status bar's Show Reports Pane button and the tool strip's Reports button should open it. Its close button and its context-menu Close item should hide it. The context-menu auto-hide item should toggle pinning, the same as the pin icon does. Users currently cannot open or dismiss the pane.

Today `picExplorerBarTB_Click` handles only `pbAutoHide.Click`. It flips the pinned/auto-hide mode and saves it so the mode applies next time. Nothing in this file handles `btnShowReportsPane`, `tlpShowActionFrame`, `pbClose`, `cmnuActionClose` or `cmnuActionAutoHide`. So `fraActionPane` is never shown or hidden from those controls, and the context-menu auto-hide item does nothing.

I'll add two small handlers that set `fraActionPane.Visible` to true or false. Each one is wired to both of its controls through `Handles`. I'll also append `cmnuActionAutoHide.Click` to the existing auto-hide handler's `Handles` clause rather than copy its logic. That keeps one code path for the saved mode. Setting `Visible` is idempotent, so showing a pane that is already open does no harm. I still need to check whether `picExplorerBarTB_Click` uses `sender` in a way that breaks when a menu item calls it.

Alongside this, `ShowDacReports` and `RunSecurityVulnerabilitiesReport` gain an optional `ActionNode`, so report nodes in the pane can preselect a report. Tests should check that each button and menu item opens or closes the pane as described, and that the context-menu auto-hide item behaves the same as the pin icon.